Payroll category validation is being tightened. Deductions and superannuation expense categories should only accept calculation-basis and limit references that point to real payroll categories of the right kind, such as an existing wages group. Bogus ids must no longer be stored silently. The existing superannuation "missing account" validation test still has to prove exactly that one rule, without tripping over the stricter reference checks.

Today the superannuation expense test seeds only an expense account with RecordID 61. It builds a category with a description and ExpenseAccountId 61, and expects InsertItem to throw HuxleyValidationException with an "AccountId" RequiredField result. It leaves CalculationBasisPayrollCategory and LimitPayrollCategory unset. Once the service checks that those references name existing categories of the expected kind, probably via the new AllAre<T> repository helper, a category with no references or dangling ones may fail for other reasons. That could even happen before the account rule is reached, which would blur what the test proves. The deduction test has the same problem, since it relied on a made-up id 4242 and a null limit.

I'll seed a WagesGroupPayrollCategory with RecordID 62 in the same unit of work as the account. Then I'll point both the calculation-basis ref and the limit ref at it, using the business-layer value objects. Reusing one wages group for both refs keeps the setup small. The test should still pin that the AccountId RequiredField result appears when everything else about the category is valid.